The employee time-off view is hard to work with. Its controls are not declared as fields in the class, so it relies on other files to define them. Its list of time-off entries gets its row layout from a separate loader object, which receives its parent views and the view itself as an untyped object array. The view should own its controls and its row layout directly. That keeps it buildable alongside the other reorganised custom elements, and a list row still shows its entry.

Right now the class has a constructor that only calls InitializeComponent, and it uses controls such as main, frameList, frameAdd, listTimes, stackCalendar and timepick without declaring them as fields. The list's ItemTemplate comes from a TimeItemTemplate instance. That instance has its parentValues set to an object array holding the template, listTimes, listStack, frameList, main and the view, plus a root back-reference. That coupling depends on array position and casts, so it breaks silently if the order changes. I will declare every button, image, label, layout and grid the view builds as private fields. I will replace the loader with a CreateTimesTemplate method on the view, so the row factory can reach those fields directly instead of through an array.

I am dropping the trivial constructor here. The constructor probably lives in another partial piece of the class, and I need to check that exactly one exists and that it still calls InitializeComponent before anything touches listTimes. HandleListTap stays wired to SelectionChanged. The template factory must build fresh views on every call so each row binds to its own item. Anything that still uses TimeItemTemplate needs checking. A test should confirm three things: the list frame shows at start, the add frame, calendar and time picker stay hidden, and a realised row displays its entry's values.